In the SIS profile API clients of the ODS SDK, the local variable that holds each outgoing RestRequest is named inconsistently. In the qualifying factor descriptor client and several sibling clients it is called `path_`, and elsewhere `param`. Neither name says what it is: the object is the whole request, not a path or a parameter. That makes these generated clients harder to read and review side by side. I want the request variable named the same, and accurately, across the affected clients. Every method must keep sending exactly the same HTTP request and return the same response.

Every method in this client builds a RestRequest into a local called `path_`. That covers the two collection GETs, the by-key GET, the POST, the GET by id, the PUT, and the DELETE. Each method then sets RequestFormat to JSON and attaches query parameters, URL segments, headers and sometimes a body. It passes the object to `client.Execute` and returns the response. The name `path_` reads as if it held only the resource path, but it carries the whole request. In the type-of-plan descriptor client the same object is called `param`, which misleads just as much. The goal is one honest name, `request`, in every client touched.

This is purely a rename inside method bodies. I'll keep every call exactly as it is and in the same order. The RequestFormat assignment stays ahead of AddBody, because the comments note that JSON has to be chosen before the body is serialized. The null-guarded AddParameter calls for offset, limit and qualifyingFactorDescriptorId stay. So do the unconditional If-None-Match and If-Match headers, which are still added even when their value is null. The Accept and Content-Type media types stay unchanged. In the POST and PUT, the Location handling after Execute reads only `response` and `body`, so it needs no edit.

I could pick a different name, or pull the shared setup into a helper, since every method repeats the same new-RestRequest-plus-JSON-format pattern. A helper would change the structure of generated-style code across many files and make review harder. The request here is for a consistent, accurate name. `request` matches RestSharp's own vocabulary and doesn't clash with `response`, `client`, `body` or any method parameter in these signatures. So it can't accidentally shadow or capture something else.

The edge cases are mechanical. Every use of the old name inside a method must be renamed, including the lines that come after the null checks, such as the If-None-Match header in the GET by id. One leftover `path_` would fail to compile, so the compiler catches misses. I also have to avoid touching anything else. The odd orderings stay as they are: in the GET by id and the DELETE, AddUrlSegment runs before the `id == null` check. In the by-key GET, the redundant null guard after the ArgumentException check stays too. Changing behaviour there is out of scope for a rename. Comments that talk about the request rather than the variable name can stay as written.

The same rename has to go through the sibling clients that still use `path_` or `param`. That includes the QRIS rating organization, provider type descriptor and type-of-plan descriptor clients, plus probably other profile API classes that follow the same template. I should search the project for remaining `path_` and `param` locals holding a RestRequest so none are missed. If these files come from a template, that template probably needs the same rename, or regeneration will bring the old names back. That still needs a look.

Tests should check that behaviour is unchanged. For each method, a captured request should have the same resource path, HTTP method, query parameters, URL segment, headers and JSON body. A null offset or limit should still be left out while zero is still sent. Null required arguments should still throw ArgumentException. For POST and PUT, a Location header in the response should still set `body.id` to its last segment.